The bank-allocation summary in the payroll adapter gives wrong figures for some groups. When a bucket first appears for a group, it gets the row's amount and a count of 1 only if the bank type is a positive cheque. Positive amounts for other bank types open at zero and are lost. Also, when a bucket goes negative and its balance moves to the group's OTHER row, the OTHER row's existing amount and count are overwritten instead of added to. Every positive amount should be counted whatever the bank type, and moved balances should add to OTHER, so that the totals reconcile.

Today, when `allocChk` finds no row for `bankType` and `GB1`, the code opens the bucket with `Tran_Amt` and a count of 1 only when `bankType == "CHEQ" && Tran_Amt > 0`. Any other bank type opens at zero, even with a positive amount. The padding block under `cnt == 0` repeats the same test to decide whether OTHER takes the amount. So a positive first transaction for any non-cheque bucket opens that bucket at zero, and the padding test on that same `CHEQ` condition decides what OTHER gets. Later, when an existing bucket's running `AMOUNT` goes negative, the code sets `amt` and `Count` from the bucket, zeroes the bucket, and then assigns them straight onto `allocChk[0]`. Whatever OTHER already held is thrown away.

The fix for the first problem is to drop the `CHEQ` part of both conditions and test only `Tran_Amt > 0`. Opening the bucket and padding OTHER then follow one rule: a positive amount opens its own bucket, and anything else goes to OTHER. I change both places together so they stay consistent. Changing only one would either count an amount twice or drop it. For the overflow, I read the current `AMOUNT` and `COUNT` from `allocChk[0]`, convert them the way the neighbouring lines already do with `Convert.ToDecimal` and `Convert.ToInt32` on `ToString()`, and add `amt` and `Count`. The comments need updating to match. I keep the existing reliance on the OTHER row created by the padding. I don't add a null check here, though whether OTHER always exists when `allocChk` is filtered probably still needs a look.

Tests should cover a group whose first row is a positive non-cheque amount, which should open its bucket with that amount and a count of 1. They should also cover a group where OTHER already holds a balance when another bucket goes negative: OTHER should end with the sum of both amounts and both counts, and the negative bucket should be zero. A zero `Tran_Amt` should still open at zero.